In Gate, the code that plays the open/close sound keeps the distance to the nearest player in a local variable called `num`, which says nothing about what it holds. It should have a descriptive name so the proximity-volume logic reads clearly. Behaviour must stay exactly the same.

Right now, when `sfx` and the first character's controller are both non-null, the method measures the distance from the gate's transform to that controller's `_transform`. In splitscreen it takes the smaller of that and the second player's distance. It then picks `sfx_Open` or `sfx_Close` based on `state`, resets the pitch, and passes `Mathf.Clamp(num * 0.11f, 0.1f, 1f)` to `PlayProximity` together with the user's sound volume. The existing comment already explains the scaling, but the generic name `num` hides that the value is the distance to the nearest player. That makes the clamp expression harder to follow.

I'll rename the local to `playerDistance` in its declaration, in the splitscreen `Mathf.Min` reassignment, and in the clamp. It is a method-local, so nothing outside this block refers to it. I'm not pulling the splitscreen min into a helper or touching the constants, because this is meant to be a pure rename. There is no behaviour to test. The thing to confirm is that it compiles and that the sound volume is unchanged for single-player and splitscreen.